The WScriptEmitter tree parser matches node types using bare numbers such as 9 for procedure calls. This is fragile and hard to read. If the token numbering shifts, these matches silently break. Each match should name its token type instead.

The inherited-call and qualified-call rules in this part of WScriptEmitter call match(_t,9) in three places. Judging by the surrounding logic, the 9 stands for the PROC_CALL node, since the children matched next are INHERITED, or a variable followed by the rest of the call. Neighbouring match calls already use names such as INHERITED, so the bare literal is the odd one out. It also couples the parser to one particular token numbering. I'll replace each 9 with PROC_CALL. That only keeps behaviour unchanged if PROC_CALL's value really is 9, so I need to check the token type definitions before relying on it.

The other partial parts of WScriptEmitter have the same issue: bare 4, 5 and 7 stand for BLOCK, IDLIST and CLASSMEMBERS. Those get named at the same time. A search for any remaining match(_t, followed by a digit would confirm nothing is left over. The tests should run the emitter on scripts that use inherited calls and qualified procedure calls, and confirm the output is the same as before.